When a Teradata query uses bare TIME, the converted Snowflake SQL casts TO_CHAR(CURRENT_TIME, 'HH24MISS.FF') to TIME. Snowflake cannot read hhmmss.ff text as a TIME, so the query breaks. The output should give Teradata's FLOAT clock value (e.g. 130509.25) instead.

Bare TIME in Teradata is not a TIME type. It is a FLOAT clock reading shaped hhmmss.ff. The replacer builds TO_CHAR(CURRENT_TIME, 'HH24MISS.FF'), and for 13:05:09.25 that gives '130509.25'. Today it wraps that in Sql.ExplicitCast to SqlTypeAlias.Time. Snowflake does not parse '130509.25' as a time, so the conversion is wrong both in type and in value. The text is already the digits Teradata would return. The only fix needed is the cast target: SqlTypeAlias.Float instead of Time.

Another option is to emit CURRENT_TIME directly. I'm not taking it, because that changes the value and type callers rely on, such as arithmetic on the number. I'll also reword the comment to say the value is Teradata's FLOAT clock value. The test should convert "SELECT id, TIME AS t FROM orders;" and check that the output contains "TO_CHAR(CURRENT_TIME, 'HH24MISS.FF') :: FLOAT AS t".